The display data type lookups for Folios still speak the old vocabulary. Referencing functions such as Person, Position, Status, the Timeframe family and WorkItem map to PrimitiveDataTypes values, and result types are keyed by the old reference classes (PersonReference, PositionReference, and so on). The rest of the Folio services now work against Dynamo entities and the plain DataType values. We need these tables to agree with that model so formula results display with the right data type. Otherwise display typing drifts away from what the Dynamo core and the formula checking context report.

Today FolioDisplayDataTypes holds two static read-only dictionaries. The first, dataTypesByReferencingFunction, maps each referencing FormulaFunction to a PrimitiveDataTypes value. Person, Position, Status and WorkItem each map to a value of their own, and all six Timeframe functions (After, Before, Current, Following, Previous, SimilarBefore) share PrimitiveDataTypes.Timeframe. The second, dataTypesByResultType, is keyed by runtime result types: PersonReference, PositionReference, StatusReference, TimeframeReference and WorkItemReference. The rest of the Folio services are moving to the Dynamo model. The formula checking context now asks the core for a trait's DataType, and the list value conventions read traits from IDynamoCore. So these tables are the part that still uses the old names.

I want to keep the same two-table shape and the same set of functions. Only the values and the keys change. Position becomes DataType.Assignment. Status becomes DataType.ListValue, since a status is a list value in Dynamo terms. Every Timeframe function becomes DataType.DateTimeRange. Person and WorkItem keep their names under DataType. The result-type keys become the Dynamo interfaces that runtime results now carry: IDynamoPerson, IDynamoAssignment, IDynamoListValue and IDynamoWorkItem. Timeframe results become the DateTimeOffsetRange value type. The Dynamo interface keys need a using for Tachyon.Services.Dynamo. I could have kept PrimitiveDataTypes as an alias layer, but then two vocabularies for one concept would live side by side, so I am dropping it here.

One edge case matters. dataTypesByResultType is keyed by exact Type. If whatever reads it looks a result up by its concrete runtime type and not by the interface, a Dynamo person implementation will miss. I still need to check how it is read. If it uses an exact match, I must either walk the interfaces or make sure results come back typed by the interface. DateTimeOffsetRange is probably a concrete struct, so an exact match works for it. I also need to search for any remaining users of PrimitiveDataTypes and the old reference types, and update them or remove them if nothing uses them anymore.

Tests should pin down both tables. Each Timeframe function should resolve to DateTimeRange. Position should resolve to Assignment and Status to ListValue. A result object that implements IDynamoPerson (and likewise the other Dynamo interfaces) should resolve to the matching DataType when it passes through the lookup path.